The label template designer's code-behind is hard to read because of misleading names. Barcode controls are held in variables called `lbl`, as if they were labels. The arrow-key nudge code names its label `p1`. The handler that selects all text when a size box is clicked is called `txt_ClientSizeChanged`, as though it reacted to resizing. The template-saving code also has some needless temporaries. I want these names to say what they hold or handle, and the save path trimmed, with designer behaviour exactly as it is today. That makes the form safer to maintain.

The form treats its selected objects as either a `Label` or a `Cobainsoft.Windows.Forms.BarcodeControl`. Several places in the code get those names wrong. In the block that clamps a control back inside `pnlPage` after a resize, the barcode branch casts to `BarcodeControl` but stores the result in a local called `lbl`. The mouse-drag handler does the same in its else branch, where the comment notes that anything not a Label is taken to be the barcode. The arrow-key handler does the reverse: its genuine `Label` is called `p1`. Anyone reading these methods has to recheck the cast each time to know which kind of control `lbl` means.

I plan to rename the barcode locals to `barcodeControl` and the label local in the key handler to `lbl`. After that, `lbl` always means a Label and `barcodeControl` always means the barcode. These are purely local renames inside their scopes. I need to make sure nothing else in those scopes is already called `barcodeControl`, or the compiler will complain. The clamping arithmetic stays identical: compare `x + Size.Width` against `pnlPage.Size.Width` and pull back if it overshoots, and the same for height. The drag code also still clamps negative coordinates to zero. Only the names change.

The handler `txt_ClientSizeChanged` is the worse case, because its name points at an event it does not handle. Its own doc comment says it is bound to the size boxes' Click events and selects all the text. I'll rename it `txtSize_Click`. The name matches the `txtSize_PXtoMM_Leave` handler that already sits beside it on the same boxes. Because this is a form method wired up in the designer file, every `Click +=` subscription there has to be updated in the same change, or the build breaks. The subscriptions to update are the barcode width/height boxes in pixels and millimetres and the page size boxes. I'll search the whole project for any other reference to the old name, such as other forms or any code that calls it directly, before I consider it done. I'm renaming it rather than adding a new handler next to it, because two names for the same body would just bring the confusion back.

In the save routine, the preview bitmap is written to a MemoryStream as BMP. The code then allocates `new Byte[m.Length]`, immediately reassigns the variable to the new array returned by `m.ToArray()`, and assigns that to `templates.cutline`. The first allocation is wasted. Assigning `m.ToArray()` straight to `cutline` gives the same bytes. Likewise, when `templates.id == 0`, the new id from `new BLL.brareto_templates().Add(templates)` passes through a `selectID` temporary before being stored. Assigning the returned id straight to `templates.id` keeps the same order: Add runs first, then the id is set. The label rows that use it as `t_id` come after that, so nothing changes for them.

Edge cases are minimal because behaviour should be unchanged. The one thing to watch is the event rename. If the designer still referenced the old name, the project would fail to compile instead of misbehaving quietly, so the build itself is a good check. I also want to confirm that `.resx` or other generated files don't mention the handler name.

For verification, the build must succeed. Then I'll check by hand that clicking any size box still selects its whole text. Arrow keys should still nudge a selected label by one pixel. Dragging or resizing a barcode should still keep it inside `pnlPage`. Saving a new template should still get an id and store the BMP preview bytes in `cutline`.